The Onsite Manager install registry path ("SOFTWARE\QuaveNo\Managed Workplace\Onsite Manager\Install") is hard-coded as a private string in several classes, including the install helper, the boot-time/RunOnce helper and the common utilities. If the key ever moves, each copy has to be found and edited. All of them should refer to one shared definition of the key.

SetupHelper has its own private OMInstallKey constant holding the Onsite Manager install path. IsOMLInstalled uses it to read "IsOML", and InstalledOMVersion uses it to read "ProductCode", which it then looks up in the Windows uninstall entries to get a DisplayVersion. The same string is repeated in other places: a RunOnce/LastBootUpTime helper writes LastBootUpTime and the second-time RunOnce flag under it, and Utils reads Path, Version and MachineGuid from it. Copies like these can drift apart, so I am replacing every one with MWProductKey.RegRootKeyInstall, which already exists. I am not making SetupHelper's constant public for the others to use, because the project already has a product-key definition. I need to confirm that RegRootKeyInstall holds exactly the same path. Otherwise IsOML and ProductCode would be read from a different key, and OM detection would quietly return false or null.

UninstallKey stays local to SetupHelper, although the MBSA helper uses an UninstallKey of its own as well. Utils needs a using directive for the namespace that holds MWProductKey, and SetupHelper has to be able to reach it too. A test should check that IsOMLInstalled and InstalledOMVersion still read the existing install key values.